Several view models and helpers refer to tool families and communication modes by different names. The dashboard helper uses Mid, Rts, Clutch and Other and checks for Bluetooth. Nearby code uses Qx, Rtf, ProductionTool, RTS and Usb. The enums now use one set of names: QX, Revolution, ClutchTool, Accessory and Unknown for tool families, and BLE and USB for communication modes. Code still on the old names no longer lines up with them. The dashboard and menu sections should use the current names so that each tool family keeps showing exactly the sections it shows today.

The helper builds two section lists from a ToolFamily, an optional parameter and, for the online dashboard, a CommunicationMode. The dashboard list has a branch for each family except Unknown. The first branch gives ActivePset, MorePset and the other QX-style sections. The second uses the shared pset section and the torque estimator. The Clutch branch runs only when the parameter is a ClutchToolInformation, and it adds the pset entry only for programmable tools. The last branch, starting with NetworkSettings, is for accessory tools. After that, a Bluetooth check inserts the Bluetooth tool setting at index 3 for every family except Unknown. The menu list starts with the dashboard entry and follows the same four-way split. GetVirtualModeSection picks "RtsVirtualModePage" for the Rts family and "PSetLandingPage" for all others.

The trouble is that the enum members this file names (Mid, Rts, Clutch, Other, Bluetooth) are not the names the enums use now. Other files show the same drift: the factory reset map uses Qx, Rtf and ProductionTool, ToolInfoPageViewModel uses RTS and Clutch, and several places test against Bluetooth and Usb. The current names are QX, Revolution, ClutchTool and Accessory, plus BLE and USB.

I also have to get the meaning of each old name right, not just its spelling. Mid becomes QX: its branch offers ActivePset and MorePset, and UtilitiesHelper gives Calibration and Tool License only to QX, so it matches the QX feature set. Rts becomes Revolution, because its routes are "RtsPsetPage" and "RtsVirtualModePage". Clutch becomes ClutchTool, which keeps the ClutchToolInformation pattern match and the "ClutchToolSetupPage" route. Other becomes Accessory: in the menu it gets only Utilities, and UtilitiesHelper gives Accessory firmware management and factory reset. Bluetooth becomes BLE. I considered adding aliases to the enum so both old and new names would work. I am not doing that, because it would keep the inconsistency the cleanup is meant to remove. Renaming the references is a one-for-one change and leaves every branch body exactly as it is.

I will update the comments that name the renamed members, such as "after ToolInfo for QX" and "after AppSetting for Accessory", so they match the code. Comments that say Rts or Clutch in a general sense can stay. The insertion at index 3, and the slot its comment gives for each family, do not change. That comment notes that a ClutchTool family whose parameter is not a ClutchToolInformation leaves the list empty before the insert. That case deserves its own look, separate from this rename.

Other code has to move with this file. That includes the factory reset dictionary, the ToolInfo loaders and communication-type switch, and the WifiCertificatePageViewModel family checks. Any remaining reference to the old member names probably needs a search across the solution, because the build will fail wherever one remains.

Tests should fix the exact order of sections for each family in both lists. They should check that BLE puts the Bluetooth tool setting at index 3 for QX, Revolution, Accessory and programmable ClutchTool, and that USB does not add it. They should check that a non-programmable ClutchTool has no pset entry. Finally, GetVirtualModeSection should return "RtsVirtualModePage" only for Revolution. A test for Unknown should confirm that the Bluetooth insert is skipped.